The fun prop display formats its effective-time and countdown strings with its own private helper instead of the project's shared hours:minutes:seconds formatting. Prop timers should format durations the same way as the rest of the game, with one place to maintain that format.

Today FunPropData has a private FormatSeconds that prints "{0:00}:{1:00}:{2:00}" from seconds / 3600, seconds / 60 % 60 and seconds % 60, so hours are never wrapped at a day. GetMaxEffectiveTime uses it directly. GetCountdownString first computes timeoutTimestamp minus NewDays.LocalTimeStamp and clamps anything not above zero to 0. This is a private copy of logic the project already has in Utils.SecondToHMS, so I am routing both getters through that helper and deleting FormatSeconds, in the same spirit as moving HeadImageDownload onto MonoSingleton.

The risk is that the shared helper may not behave identically. Before relying on it, I still need to check that SecondToHMS uses the same padding and does not wrap hours at 24. Because I am passing the raw difference, I also need to confirm that it turns an expired, negative timeout into all zeros. If it does not, I keep the clamp here. A test should pin three cases: 5400 gives "01:30:00", a value of a day or more keeps its full hour count, and a countdown past its timeout shows zeros rather than negative parts.